The Q-learning AI's round-stats CSV loses its earlier rows. The first round logged in a session rewrites the file with a fresh header, so statistics from earlier sessions vanish. Existing rows should be kept and new rows appended, so that training history builds up across runs.

In QLearningAI, the CSV logging checks only `csvInitialized`. On the first logged round of each instance, that flag is false, so `File.WriteAllText(statsLogPath, header)` runs and replaces whatever the file held, even when the file already has data. The file is meant to collect stats across sessions. Since the overwrite comes from the header path, I'll only write the header when the flag is unset and the file does not exist yet. Otherwise the existing file is left alone and the row is appended. I'd rather not drop the flag, because it still stops a second header write within a session. If anything elsewhere resets the file on start, that reset probably stays as it is.

The test writes a file holding "RoundsPlayed\n1\n" to the data path. It then calls `LogRoundStats(0, …)` with one won round. It checks that the first two lines are unchanged and that there are exactly three lines, meaning no new header was added and one row was appended.